The Vaudis Classic import misbehaves in two ways. First, when it runs more than once in the same process, a later import still shows the customers and cars from earlier runs, because those lines are never dropped. Each import should show only the lines of its own files. Second, an address or vehicle line whose trailing blanks were trimmed is shorter than the fixed-width layout expects. Such a line currently aborts the whole read. It should be read like a full line, with the missing columns treated as blank.

VaudisClassicHelper keeps VaudisCars and VaudisCustomers as static lists. ReadFiles only appends to them, so every call merges its new lines together with everything read before it. ParseCustomerLine takes fixed-width columns: 0–10 for the customer id, and 10–40 and 40–70 for the two name parts. ParseCarLine reads the plate from columns 40 to 49, so it needs 50 characters. Some editors and exporters strip trailing blanks. A customer with an empty second name part, or a plate shorter than ten characters, then produces a line too short for Substring, and the resulting exception ends the whole read.

For the stale data, I will clear both lists at the start of ReadFiles. I place the clear after the directory-existence check, so a call with a missing directory still returns without touching the lists, just as it does today. I keep the lists static rather than turning them into locals, because the merge code probably reads them elsewhere in the class; that still needs a look. CrossHelpers has the same appending pattern, so it gets the same clear, and its doc comment needs the same correction. For short lines, I will pad with PadRight to 70 in the customer parser and to 50 in the car parser. The existing Trim calls then turn the padded columns into empty strings, and a blank second name part is already handled by the outer Trim. Padding is simpler than guarding each Substring, and it matches what the line would have been before trimming.

The tests should cover several cases. A trimmed customer line and a trimmed car line should both import and join correctly. A second ReadFiles call on a fresh directory should yield only its own rows, for both Vaudis and Cross.